The scan-pay-go security check screen does nothing real today. When a staff member opens an order by scanning or typing its number, the detail screen opens for any code, even for orders that do not exist or have already been checked. OK and Cancel both just close the screen, and no result is recorded. Opening the screen should check the order with the service, and a refused order should show the service's error and go back to search. OK should record a passed check and Cancel a failed one, so the check leaves an audit trail.

The detail fragment for the SPG check only inflates its layout, sets the title from the barcode unless debug settings are on, and wires OK and Cancel to one OnClick that calls Activity.Finish. Nothing talks to the back end, so the screen cannot tell a real order from a typo or from one that already passed. The order number arrives in the fragment's Arguments under "Barcode". I'll read it into a field in OnCreateView together with a ScanPayGoService and a ScanPayGoRepository, because both the check and the logging need them.

For validation I'll call ScanPayGoOrderCheckAsync once the view is built, as a fire-and-forget async void method. I'd rather check before the activity starts, but the search screen already launches this activity directly. Keeping the check here means the search flow stays as it is. If the call throws LSOmniException, I show its message in an AsyncDialog with an Ok button and finish the activity after the user dismisses it. The UI tests expect the service's own wording, for example "No scan-pay-go order SPG9999" and the "already passed its security check" message, so I pass ex.Message through unchanged rather than writing my own text.

OnClick becomes async and calls ScanPayGoLogSecurityCheckResponceAsync with the order number, an empty string for the third argument, and true only when the view is btOK, so Cancel logs a failure. If logging fails, I show the error and still finish, so the user is never left stuck on the screen. I catch only LSOmniException. Other exceptions still reach async void, which is a risk I'm accepting for now. The error dialog is its own small helper because both paths use it.

The test should scan SPG0001, tap OK, then scan it again and see the already-passed message. Tapping OK on that dialog should bring back SpgCheckActivity. A Cancel on SPG0002 should also return to search. An unknown code like SPG9999 should show its error and close. The test data probably needs fresh SPG orders on each run, since the first OK changes what the service returns next time.